Every come-back reward creates an empty helper GameObject that is only used to pick a random yaw for the chest, and that object is never cleaned up. Each reward leaves an orphan object in the scene. The reward should leave nothing behind once the chest is spawned.

GiveComeBackReward waits 2.0 seconds, then creates a new GameObject called tempRotation and rotates it about Vector3.up by Random.Range(0,360). It passes tempRotation.transform.rotation to Instantiate for Coins4RPChestObj. After that nothing refers to the object, but the comment admits it is never destroyed. So every reward adds one empty object to the hierarchy, and they pile up in the scene. The simplest fix is to call Destroy(tempRotation) right after Instantiate. The rotation value has already been copied by then, so destroying the object is harmless.

I could instead build the quaternion straight from Quaternion.Euler and skip the object, and that would be cleaner. I'm keeping the change small here, though, and the comment needs updating to match. A test should check that after the reward no extra empty GameObject remains, and that the chest still spawns with a random yaw.